In the main menu, where there is no free-space controller, the ship view can still have a player context. It then goes down the PvP opponent path instead of showing the default ship. The main menu should always show the default ship, as it already does when there is no player context.

Today updateModel only falls back to SetShip(null, false) when PlayerContext.S is null. The PvP property returns true whenever FreeSpaceModeController.Instance is null. So in the main menu, with a player context present, updateModel takes the PvP branch, which the existing comment confirms is checked before the hangar branch. That branch is meant for the fitting screen's PVPData. Outside free space it probably shows the wrong ship or reaches into fitting state that isn't there.

I could change the property to return false when the controller is missing. But its true-when-absent result may be relied on elsewhere, and SetShip reads it too. So I'll leave the property's result unchanged and make updateModel bail out to the default ship when the controller is null, alongside the existing null check on PlayerContext.S. I'll also update the XML summary and the property's comment. They should say the property is only read while the controller exists, and should no longer present its true-when-absent result as the way updateModel picks PvP. I still need to confirm SetShip only reads the property once the controller exists. A test should check three things: the main menu with a player context shows the default ship, free space with the fitting window's PVPData still shows the opponent, and the hangar and own-ship cases are unchanged.